The randomized soil profile generator produces wrong statistics in two places. In the Toro (1995) layering, each generated "thickness" is really the depth of the layer boundary measured from the surface, so layers get steadily thicker and overshoot the target depth. In the velocity randomization, the standard variate is drawn uniformly on [-1, 1) instead of from a standard normal. Sigma then sets a hard range in log velocity rather than a standard deviation. Both layer thicknesses and velocity scatter should follow the intended Toro model, so that the generated profiles are statistically valid.

In the layering loop, each step draws new_cdf as an exponential variate and adds it to the running cdf. It then converts the total with the closed form ((C2·u)/C3 + u/C3 + C1^(C2+1))^(1/(C2+1)). That expression is the depth reached for cumulative value u, offset by C1. The code currently subtracts only C1, so thickness equals the full depth of the new boundary below the surface. For the first layer, with cdf at zero, that happens to be right. Every later layer is too thick by the whole depth above it. The fix is to subtract the same closed form evaluated at the previous cdf, so thickness becomes the difference between two consecutive boundary depths and the C1 offsets cancel. When cdf is 0, the second term reduces to C1, so the first layer comes out as it does today. I would rather keep the per-step increment than rework the loop to emit depths, because the surrounding code consumes thicknesses. I still need to confirm that cdf is actually accumulated after each accepted draw, which the comment implies.

For velocities, x starts as rx_.NextDouble()*2-1, and the AR(1) update uses the same uniform term for its innovation. The comment already admits this, and the AR(1) comment talks about "unit-range variance". Toro's model assumes standard normal variates, so sigma should act as a standard deviation. A uniform on [-1,1) has variance 1/3 and can never exceed ±sigma.

I plan to add a small Box-Muller helper that takes the existing Random instance. Using 1 − NextDouble() keeps the log argument in (0,1], so it never hits log(0). Discarding the sine partner wastes a draw but keeps the code simple, and throughput is not a concern here. Both the initial x and the innovation in the AR(1) step should switch to it. Since the innovation is scaled by sqrt(1 − unibnd²), x stays unit-variance at every depth, and the comment should say "unit variance". The unibnd bound and the comment about its square root being NaN stay as they are.

Tests should pin down that summed thicknesses track the requested depth and do not grow monotonically. The first-layer thickness should match the old formula. The velocity variate should show a mean near 0 and a variance near 1 over many draws, including values beyond ±1. Random is unseeded here, so these checks have to be statistical rather than exact.